The overview view model no longer compiles against the current shared enums and event types. The server connection handler names connection states that no longer exist, and `RemoveComponentFromMapArgs` is probably ambiguous. It needs to build again, and losing a server must still clear that server's components from every pane.

The server data handler switches on `dataArgs.ServerConnectionState`. For Disconnected, Unauthorized, Error and NotResponding it collects component ids and removes them from every pane. Other states keep them. The `ConnectionState` enum in `Infrastructers.Enums` now spells two of those members `DISCONNECTED` and `UnAuthorized`. I retarget the two case labels to those names and leave `Error` and `NotResponding` alone, so the same four states still trigger removal. I am not adding a default branch or remapping states, because that would change which states clear components. Sibling map view models are being updated to the same vocabulary: `LoggedIn` instead of `Connected`, and the `PQZStatus` and `FileExtensionType` renames.

`RemoveComponentFromMapArgs` probably resolves to more than one type now, since the name likely exists in another imported namespace too. I add a using alias that binds it to `FENROBEX.Client.OverviewModule.Events.RemoveComponentFromMapArgs`. Sibling map view models get the same alias. Renaming or fully qualifying each use would touch more code for the same result. A test should confirm that each of the four states clears the server's components, and that a `LoggedIn` update leaves them in place.